Several visual helpers misbehave in ways that are easy to hit. A move animation that drives another transform snaps that transform to the driver's position and depth instead of oscillating about its own. The scale animation with a randomized start speeds up instead of only starting at a random phase. Brownian rotation noise with position noise off ignores the object's own rotation. The 2D IK in elastic mode fails when no start transform is assigned. Each should behave as its settings suggest: animate about the driven object's own rest state, keep the configured speed, and work without an optional reference.

In the move animation, Start captures origin from the component's own transform.localPosition. Update then writes the curve offsets plus that origin into animationMoveData.trans, and takes z from the component's transform as well. When trans is the same object, this works. When it is another object, the target jumps to the mover's x, y and z. The fix is to read the origin in Start, and the z in every Update, from animationMoveData.trans. The z then stays whatever the driven object already has. In the test I put the moved object at (9, 9, 4) and the mover at (1, 2, 3). The expected position becomes the curve offset plus 9, 9 with z 4, and the mover must stay where it is.

The scale animation's Update adds (Time.deltaTime * data.speed + randomizeStart) % 1 each frame. So with randomizeStart the offset is added again on every step, and the object runs much faster than speed allows. The intent is a random phase only. So Start should set time to the random value it draws, and Update should add only deltaTime * speed. Doing the % 1 on the step only hid the growth and never fixed it. The test seeds Random to 3 and reads the value it expects. Then it reseeds so that Start draws the same number. It gives the random instance a speed of 0.1 and checks that its scale equals three times r plus the small advance from elapsed time. I rely on OnEnable running before Start, so the random phase is what later frames advance from. I also need to check that the seed's value stays clear of the once-mode clamp at 1, or the expectation breaks.

BrownianMotion takes its rotation base only from GetInitPos, and that runs only in the position-noise branch. With only rotation noise on, the base is never taken from the transform. So the noise is probably applied around a default rotation rather than the object's own. The simplest fix is to store _initialRotation in OnEnable, next to the clock rebuild. Re-enabling already recaptures the rest pose, so doing the same for rotation fits. GetInitPos can still refresh it when position noise is on. The class summary and the inline comment about where the rotation base comes from need updating too. For the test, I add an object rotated 30° about z with position noise disabled. I assert that after the run it stays within 25° of that rotation, which a base of zero would fail.

In IK2D elastic mode, startPos is read from start.position without a null check. A chain with no start transform throws there. Falling back to rootBone matches what an unset start most naturally means: spread from the chain's root. Making start required would break setups that never needed it. I also update the comment to say so.

The IK test builds a chain with start set to null and the same targets as the elastic case. Bone A sits at the origin, so the middle joint should land at (0, 2), the same as for the elastic chain with a start.

Everything new goes into the existing test methods, next to their current assertions. That keeps the existing setups, such as the seeded Random, the frame stepping and the Chain helper, shared between the old and new cases.